The CtPanel wrapper computes Ct values over the wrong region of a panel. The color channel and rectangle bounds get mixed up, so results are written to the wrong channel, whole areas are skipped, and curve data can be read out of range. CtPanel should compute a threshold-interpolated Ct for every well in the rectangle from (x0, y0) to (x1, y1) inclusive, using the curves of the requested color channel.

Right now CtPanel takes the color index in the sixth position, after the four coordinates. Inside the loops the parameters are used in the wrong roles. The outer loop runs y from y0 to y1, the inner loop runs x from x1 up to iColor, and x0 is passed as the channel index into both pCurve.m_data[j, ...] and pCt.m_data[...]. In practice the column range is x1..iColor instead of x0..x1, the channel is taken from x0, and the inner matrix is indexed [y, x]. So CtThresholdInterpolationCpp2 gets fed the wrong curve, and its output lands in the wrong place.

I'm going to move iColor right after dThreshold so the signature reads threshold, color, rectangle. Inside, the channel comes only from iColor, x runs x0..x1 in the outer loop, y runs y0..y1 in the inner loop, and both curve and Ct matrices are indexed [x, y]. I could have kept the old parameter order and just fixed the loop body, but then the position of iColor would go on inviting the same mix-up. Because the order changes, every caller has to be updated; the types are all int, so a caller left unchanged would still compile silently. A test should fill a known curve into one channel, run a sub-rectangle with x0 ≠ x1 and y0 ≠ y1, and check that every cell in the inclusive range is set in that channel and that cells outside it are left alone.